The JNI callback for the binder accessor on the dynamic loader interface uses an explicit cast to IInterface, and its doc comment says the accessor is not declared on the loader type. The loader interface extends IInterface, so the cast is unnecessary and the comment is misleading. Simplify the callback and correct the comment so readers aren't confused about the type hierarchy.

Right now n_AsBinder fetches the managed wrapper as IDynamicLoader through Java.Lang.Object.GetObject and then casts it to IInterface before calling AsBinder. The summary comment gives the reason: the accessor is declared on IInterface rather than on the loader type. But IDynamicLoader extends IInterface, so AsBinder is already reachable through the loader reference. The cast does nothing at runtime, and the comment suggests the loader might not be an IInterface at all, which is wrong.

I'll call loader.AsBinder() directly and rewrite the comment to say that the accessor comes from IInterface, which the loader type extends. The result still goes through JNIEnv.ToLocalJniHandle, and the handle ownership stays DoNotTransfer. A null loader fails the same way with or without the cast, so error behavior doesn't change either. No other file needs to change. A test, if one is wanted, would only confirm that the Java-side asBinder call still returns the same binder handle.